Several failures during mod and plugin sync still reach the global error dialog or leave the app in a bad state. A locked or unreadable mod file while checking versions, or an error while checking plugins, aborts the whole sync. The catch blocks in the main window each handle a different set of errors, so the same kind of fault is reported in one place and crashes in another. A failed check should only mark the affected entry and show the reason. Also, an unexpected error at startup, before any window is visible, must not leave an invisible process running.

Today every handler in the main window has its own `when` filter. Connecting catches `PanelException` or `ArgumentException`. Mod downloads catch IO, HTTP, `InvalidOperationException` and access errors. Plugin install adds `OperationCanceledException`. The profile code adds `InvalidDataException`, and the updater adds `Win32Exception`. These lists have drifted apart, and some calls have no guard at all. `_mods.IsUpToDateAsync` runs inside `Parallel.ForEachAsync` with no try. The plugin loop's `_plugins.IsUpToDateAsync` runs before the try that wraps `InstallAsync` and the row updates. A hashing error on one mod, or a plugin check that throws, therefore tears down the whole sync and ends up in the global handler.

I want one predicate, `IsFileError`, that names every error a file, a download or the panel can raise. All of these handlers should use it, so the lists cannot drift apart again. A shared base type or a catch-all would be simpler. But catching `Exception` would also swallow real bugs such as null references. The explicit union keeps those going to the global handler, which writes a report. Before I replace the connect filter, I need to check that `PanelException` and the `ArgumentException` raised for a bad key are still matched by the new predicate. If they are not, they have to be added to it. The shortcut handler currently also catches `COMException`, which is not a `Win32Exception`. That case needs the same check.

For mods, a failed check now counts as "not up to date". The row then goes into the download queue, and the download either repairs the file or fails visibly with its message in the row.

For plugins, I move the whole block, both the check loop and the install, into a single try. A failure during checking then lands in the same place as a failure during install. It is now unclear how many plugins were really affected, so I count the failure once. I set the status text and mark only the rows still in `RowState.Busy` as missing. Those are exactly the ones queued as "lädt …". `_mods.SaveCache()` moves into the success path, so a cache is not written after a broken install. The trailing `RefreshStates()` after `RemoveUnusedAsync` goes. The rows already carry their final state from `SetFileState`, and refreshing would overwrite the "✕" messages that explain the failure.

Other parts of the app change too. In the app's unhandled-error path, the dialog is shown without an owner when no main window is visible, and the process then shuts down with exit code 1. Otherwise a crash during startup leaves a windowless process behind. Separately, the join helper window sets its `Foreground` from the `Fg` resource, and its comment lists `Fg` among the required keys.

Tests should pin down the following. A mod whose check throws an `IOException` ends up queued and, if the download also fails, shows "✕" plus the message, while the other mods still finish. A plugin check that throws produces exactly one failure in the count, and the busy rows are marked missing. The shared predicate accepts each listed type, plus whatever the connect path relies on, and rejects something like `NullReferenceException`. A startup exception with no visible window exits the process.